The order history list hides load failures. When fetching orders throws, the exception is swallowed, the user gets no message, and the loading state may never clear. The list should tell the user something went wrong and never leave the spinner on screen.

In `_OrderHistory`, `OnInitializedAsync` wraps the load in a try block with an empty `catch (Exception)`. Any failure vanishes silently. I don't see `loading` being cleared after the try/catch, so if the try block sets it to false only on its own path, an exception probably leaves it true. The render tree ends with `_EmptyOrderHistory` at sequence 57 and has nothing that reports a problem.

I'll follow the pattern the sibling components use. The catch stores `Error.From(ex.Message)` in an `error` field. `BuildRenderTree` then calls `_infoModal.ShowError` with `localizer["Information"]` at sequence 58. I still need to check that 58 isn't used elsewhere in this builder. I'll set `loading = false` after the catch. Because the catch swallows the exception, that line runs on both paths, so I don't need a finally block.

A test should make the order service throw and assert two things: the modal shows the exception message, and loading is false. On a successful load, the test should confirm `error` stays null and no modal shows.